The digging background form no longer compiles against the current Calculator class because its constructor call passes arguments by names (Positive, bNorth) that probably no longer exist. The form should build again and open its calculator with the same settings as before.

When the form loads, it applies the standard window settings and draws the tracking mode. It then builds a Calculator, passing true and false through the named arguments Positive and bNorth, followed by 1, 3 and mainMenuForm. After that it seeds the calculator text from the Z of the first point in dVectorArray. The Calculator API is changing elsewhere; another form now passes 4 where it used Calculator.LabelBoxSize.big. So the parameter names are probably no longer Positive and bNorth, and named arguments bind by name, so the call breaks.

I could rename the arguments to whatever the parameters are called now, but that still needs a look. Passing the values by position keeps this call independent of the names, as long as the two booleans still come first in the same order. I want to check that, because otherwise the meanings would swap silently. The seeding line stays as it is, and it still needs at least one point in the map. A test should open the form and confirm the calculator accepts positive values, is not set for north, and shows the first point's height.